Several of the shader property ID fields in GameRender start out as -1 and only get real values when a separate setup routine runs. Any code path that sets or reads a global shader value before that routine has run, such as early frames, editor-time use, or a static caller, silently uses -1. The camera, frustum, time, day/night, shadow and wind-zone values then never reach the shaders, and nothing reports it. The IDs should be valid from the moment the class is first touched, no matter what order the calls happen in.

Right now every static shader ID in the Shader Property IDs region of GameRender is declared with a placeholder of -1. Just above that region there is a block that fills them in with Shader.PropertyToID, ending with s_Game_WindZone_Params2. The fields are only correct after that block executes. Before then, anything that calls SetGlobalVector, SetGlobalTexture or a similar call with one of these fields passes -1. Unity does not reject that. The value goes to a meaningless slot and the shader keeps its default, so the failure shows up as wrong lighting, wind or fades rather than as an error.

The cause is that initialization depends on order. It works only if the setup block happens to run before every consumer. The camera frustum rays, Game_Time, the day/night LUTs, the level shadow matrix and the wind-zone arrays are all globals that could plausibly be pushed from more than one place. I would rather not audit every call site and reason about ordering. I want the fields to be correct whenever GameRender's static state first exists.

One option would be to guard each use with a check for -1 and call the setup lazily. That spreads the same check across many call sites and is easy to forget the next time a property is added. Initializing each field at its declaration with Shader.PropertyToID is simpler. The C# static field initializers run as part of type initialization, before any static member can be read. The ID is then valid by construction, and the declaration and the property name sit side by side, which makes typos easier to spot.

I am not removing the existing assignment block in this change. Reassigning a field to the same PropertyToID result is harmless, because PropertyToID returns the same integer for the same string within a session. Leaving the block in place keeps the change small and safe. It could be cleaned up later. One thing I do have to check is that the strings I put in the declarations match the ones in that block exactly: Game_CameraDirection, the four Game_HighPlaneRay entries, Game_FrustumCorner00 and both axes, Game_PlaneScaleBias, Game_ScreenPixelSize, _MainTex, _Cull, _AlphaRef, _Alpha, the Game_Time through Game_DayNight_ColorLut1 group, and the three Game_WindZone names. If a name diverges, the block would overwrite the field anyway, but the two definitions would disagree, which is confusing.

The edge case I need to look at is when type initialization actually happens. If GameRender or BaseRender is a Unity object type, its static initializers might run during serialization or off the main thread, where some Unity APIs complain. Shader.PropertyToID is, as far as I know, allowed in static initializers, but I still need to confirm it in the editor and in a player build without warnings. No other file needs to change, because the field names and types stay the same.

A test should access each ID before any instance or setup routine has run and assert that it is not -1 and equals Shader.PropertyToID of the expected name. A second check should confirm that a global pushed at that early point, such as Game_Time or the wind-zone arrays, is readable back through Shader.GetGlobalVector or GetGlobalVectorArray with the same name. After the setup block runs, the values should be identical, which shows the reassignment changes nothing.